The manual-adjustment form for violations is hard to read and maintain. Its control setup, required-attribute list, validation and save logic go through a layer of `DataLayer` helpers whose names say nothing about what they do. `TableOfContentsKind.BindNumBox`, `MenuIconSize.BindComboBox` and `ColorBlindMode.AddPath` are examples. Anyone reading the form has to trace each helper to learn that it binds a field, registers a control, reads a record value or builds a save process. I want the form to express these steps in the platform's own terms, with unchanged behaviour, so its logic can be followed directly.

Today `CustomInitControls` binds most controls through a helper whose class name looks like a UI setting, such as `TableOfContentsKind`, `MenuIconSize` or `WindowChrome`, and one through `TextBoxBinder`. It then calls `DataLayer.ControlRegistry.Register(this, control)`. `GetRequiredAttributes` adds multi-step paths through `ColorBlindMode.AddPath` and `AttributePathBuilder.Build`. The validation step does several things through wrappers. It reads the grace-period amounts and the treatment cost through `ViolationFields` and `TreatmentCaseFields` getters. It reports errors through `DataLayer.Messages.ShowError`. It checks modified details and adjustment items with `EntityStates.IsChanged` and chains saves via `SaveProcesses.Create` and `ProcessChains.Append`. None of these names tells the reader what actually happens.

I will replace each wrapper with the call it stands for. Every binding becomes `GEst.UI.ControlUtils.SetBindableField` with the path's `Text` (the attribute's `Text` for `method_calcul_enddate`), followed by `this.RegisterControl`. Multi-step paths become instances of the attribute-key type, whose namespace name is unclear, and they go straight into `list.Add` or `columns.Add`. The column list is built with `new Metadata.ColumnList()`. Field reads become `Entity.Record.GetValue(attribute.Name)`. The changed-state check becomes `Entity.IsModified`. A save becomes `new VCLib.Common.Process("SaveEntity", entity)`, and further saves are chained with `pModify.Append`. Errors go through `VCLib.Client.ClientApplication.ShowMessage` with `MessageBoxIcon.Error`. Helpers that are already descriptive stay in place: `AttributePaths.FromAttribute`, `ValueChecks.IsEmpty`, `ValueConverter.ToDecimal`, `ViolationRelations.GetTreatmentCase` and `ViolationCollections`. I am not introducing new abstractions of my own, because that would just swap one layer of indirection for another. The sibling forms for policy accounts, expertise invoices and medical descriptions get the same treatment, so the codebase stays consistent.

The riskiest spot is the cost lookup. It used to pass the result of `GetTreatmentCase` straight into `GetCost`. Now it dereferences the treatment case. I use `?.` so a violation with no treatment case produces null rather than throwing. That relies on `ValueChecks.IsEmpty` treating null as empty, which I still need to confirm, so that the cost falls back to `decimal.Zero`. I also need to check what `GetCost` did with a null case before, to be sure the behaviour matches. The grace-period reads change in the same way. Empty values must still leave those amounts at zero.

The validation rules themselves do not change. Either amount below zero is rejected with "Сумма удержаний не может быть меньше 0!". Either amount above the cost is rejected with "Сумма удержаний не может быть больше стоимости лечения!". Both checks are strict, so zero and an amount exactly equal to the cost pass. I should verify that the old `ShowError` used the error icon and the same title, "Ошибка ручной корректировки". The save chain keeps its order: modified details first, then modified adjustment items. The first modified entity creates `pModify` and later ones are appended.

I also have to confirm that `SetBindableField` with a path's `Text` binds the same field the old helpers did. This matters most for `method_calcul_enddate`, which was bound from the attribute itself rather than from a path. For the list view, the old helper may have done more than set the field, and I need to check that.

Tests should cover the following. Each control is bound to the same attribute as before and is registered. The required attributes include the cost, reference and name paths. Negative amounts, amounts above cost, zero amounts and amounts equal to cost get the expected results. A missing treatment case counts as zero cost. The save process chains exactly the modified entities, in collection order.